The handler that reacts to property changes on voting agenda items is called `i_PropertyChanged`. The name says nothing about what it listens to. Across the view-model code, that handler is subscribed and unsubscribed next to clearly named ones such as `AgendaItemSpeechTimeSettings_PropertyChanged` and `VotingOptionPropertyChanged`. Next to them it reads like a leftover and makes the subscription logic harder to follow and review. The handler should get a descriptive name that matches the naming convention of the other handlers. Every subscription site should keep the same behaviour.

Right now `i_PropertyChanged` is a public method. It casts the sender to `VotingAgendaItem` and returns early when the cast fails or `IsIgnorChanges` is set. In this file it is detached from `voting` before its fields are refreshed and reattached afterwards. The same happens with `iai` in the update path. The surrounding comments say each handler is removed before it is added, so repeated calls never stack duplicates. That guarantee only holds if the `-=` and `+=` at each site refer to the same method. A rename has to update every site in one go.

I am renaming it to `VotingAgendaItem_PropertyChanged`. That follows the existing `AgendaItemSpeechTimeSettings_PropertyChanged` pattern of source type plus event name. I am not switching to a lambda or wrapping the subscriptions in a helper. Lambdas would break the `-=` detaching, and a helper would change structure in a task that only wants a clearer name.

The method definition is in another file, and a second view-model file has its own subscribe/unsubscribe pairs, including the one driven from `Children_CollectionChanged`. Both need the new name. Because the method is public, other callers or XAML bindings may use the old name. A project-wide search for `i_PropertyChanged` is needed so no stale reference is left behind. Behaviour should not change. A test should check that changing a property on a `VotingAgendaItem` still runs the handler exactly once after several refresh cycles, and that it stops running after the item is removed.